The skill dialog in the mystery technology view breaks for a machine at level 0. No level-table row exists for level 0, so opening the dialog for such a machine runs into missing data. The dialog should simply stay hidden for it instead of failing.

The method that fills the skill view fetches the machine's basic config, then looks up its level row with GetMachineLevelByLevel using the current machineInfo.Level. The existing comment already notes that level 0 has no row, so machineLevel comes back null. Later code that reads from it would probably hit a null reference and leave the dialog half-populated. The cause is the data itself: a level-0 machine has no level stats to show.

I add a guard right after the lookup. If machineLevel is null, I call OnHideUseSkillView and return before anything touches the sprite or text fields. Hiding fits better than showing a partial dialog with default values, because there is nothing meaningful to display. I also update the comment to say the dialog is hidden for such a machine. A test should open the view for a level-0 machine and check that it hides without an exception. A second test should check that a level-1 machine still shows its skill icon.